Copying world state between table sets leaves stale tag components behind. For field-less components such as Pickuper, Regeneration, SelectingTarget, ShootRequest and SpawnAvatar, Copy only ever adds the tag. If the source entity no longer has it, the destination keeps it. A copied state can therefore disagree with its source: an entity may still count as invisible, healable or requesting a shot after the flag was cleared. Data components already delete the target component when the source lacks one. Tag components should behave the same way, so that after Copy the destination matches the source exactly.

Each tag component's static Copy(TableSet from, TableSet to, uint id) reads the source component and calls the Add method (for example AddPickuper) only when the destination lacks the component and the source has it. No branch handles the other direction. The doc comments say this outright: a component already present in the destination is left in place when the source has none. The comment on DestroyExplosiveBarrel also notes that the data components below it delete the target, so the tag components are the odd ones out. The likely reason is that with no fields to carry, only "add if missing" seemed needed. That reasoning misses that presence itself is the state being copied.

The fix is an else-if branch. When the destination has the component and the source does not, it calls the matching Del method (DelPickuper, DelRegeneration, DelSelectingTarget, DelShootRequest, DelSpawnAvatar, and the same for the barrel tags and others). When both have it, nothing happens, because there are no fields to overwrite. When neither has it, nothing happens either. I could have deleted unconditionally and then re-added, but that churns components that are already correct and may fire add/remove side effects for nothing. Keeping the existing null-check shape and adding the mirror case is the least surprising choice and matches how the data components behave.

The same pattern repeats in every tag component across several files: Pickuper, Regeneration, SelectingTarget, ShootRequest and SpawnAvatar here, DestroyExplosiveBarrel and ExplosiveBarrel elsewhere, and probably Healable, Invisible, InsideInSteam and WeaponPowershot too. Each needs the same branch, and every doc comment that promises add-only behaviour has to be rewritten. Otherwise the comments will contradict the code. I should also check whether any caller relied on the old add-only behaviour, for example by copying into a state that held locally added tags it expected to keep. If such a caller exists, it probably needs its own handling.

A test should build a source with several tags set, do a full copy into a fresh target, and then remove those tags from the source. It should then call each component's Copy for the relevant ids and assert that the target's component is null. Covering a few different components and more than one entity id guards against a single component being missed.